The appointment calendar code brings whole Datastore detail namespaces (the SPS detail namespace, status codes, and others) into scope just to reach a few column names. Short type names such as SPS and Modality then resolve in ways that are hard to follow, because WebReference types with similar names are also in scope. In one file, Modality needs an alias to tell the two apart. I want every reference to these dataset definitions to say plainly where it comes from, and I want unused imports gone. The appointment-merging and calendar-loading behaviour must stay exactly the same.

In this file the routine that merges overlapping appointments reads and writes rows by column name. It uses the bare short name SPS, as in SPS.DESCRIPTIONColumn.ColumnName, SPS.START_DATETIMEColumn.ColumnName and SPS.DURATIONColumn.ColumnName. That name resolves only because the file imports Velneto.RISr2.Datastore.DSDetails.SPSDetail. It also imports Velneto.RISr2.Datastore.StatusCodes, and I do not believe anything here uses it, though I still need to confirm that. At the same time the file imports Velneto.RISr2.Datastore.WebReference. A reader cannot tell from SPS alone which definition is meant.

The same pattern runs through the sibling calendar files. They import DSDetails wholesale and write SPSDetail.SPS. One of them adds a DSModality alias because Modality already stands for the WebReference type there. The underlying issue is probably names colliding across the Datastore and WebReference namespaces, papered over by imports and aliases. I want one consistent form everywhere: qualify the detail types at each use, and drop the imports that only existed to shorten them. The obvious alternative is another alias, such as SPS pointing at the detail type. That would keep lines short, but it repeats the DSModality approach I am trying to retire, and the source of the type would still be hidden. The qualified names are long in the merge loop, but they leave no doubt.

So in this file I will remove the SPSDetail and StatusCodes imports and write DSDetails.SPSDetail.SPS at each column reference. That covers the description check, the start time and duration reads on both the last merged row and the current source row, and the write of the widened duration back to the merged row. The literal "DESCRIPTION" indexers a few lines further down are already plain strings, so I will leave them. I also need a build to confirm that DSDetails resolves with only the Velneto.RISr2.Datastore import and the enclosing namespace left in scope. The third sibling file writes Datastore.DSDetails.SPSDetail instead, so the resolution path may differ from file to file. Other files change alongside, and each of them also needs a compile check for leftover short names.

Behaviour must not move, because ColumnName yields the same strings however the type is reached. The merge logic stays as it is. A first row whose description starts with "NA" keeps its text; any other first row becomes the translated "1 appointment.". When the last merged row has a DBNull duration, the next row is appended unchanged. When a current row has a DBNull duration, the previous row's duration is reused to compute its end. The merged row's duration is widened to the total minutes from the merged start only when the new end, dateObj, is strictly later than lastEnd.

For testing, the main thing to pin down is that the project compiles with no ambiguity errors, and that no file relies on the removed imports for anything besides these names. A focused test of the merge routine should feed rows with an "NA" description, overlapping rows where the second ends later, overlapping rows where it ends earlier, and rows with DBNull durations. The test should then assert the resulting descriptions, durations and row counts.

If any of those results change, something other than name qualification has slipped in. The same check applies to the day-loading paths in the sibling files, which use the qualified names for the start time, duration, requested procedure id and modality key.